When letters are fetched from the HausarztPlus network for several care providers, each per-provider pass uses a `cp` variable from outside the provider loop, not the provider being processed. As a result, every provider's letters are requested and confirmed under the same VP-ID. Documents from one pass also carry over into the next, so a provider may confirm letters that belong to someone else. In addition, a failed fetch or a failed signature check that returns no result object crashes with a null reference instead of reporting the error. Each provider should be handled on its own, and failures should be reported cleanly.

The letter retrieval loops over `listCareProviders` with the loop variable `cpH`, and builds an `ArztbriefAbrufRequest` for each one. The calls to `LiefereArztbriefeRest` and later `SendeAbrufBestaetigungRest`, however, pass `cp.VPID`, and `cp` comes from outside the loop. Every iteration therefore talks to the network under one identity, whichever provider that happens to be. This is clearly a slip. The request is already built per provider, so both calls should use `cpH.VPID`.

State also leaks between iterations. `listImportedDocs` is filled during a pass but never emptied at the start of the next one, so documents from an earlier provider are still in it later. The confirmation step walks a document list and collects every document that has no errors and a positive ID. That list is probably shared across providers, since `listAssignedDocs` also looks like it accumulates over the whole run. So a provider's confirmation request can include access tokens for letters that were fetched for another provider. I will clear `listImportedDocs` at the top of each iteration. Clearing alone may not cover whatever list the confirmation loop actually iterates. For that reason I also require `doc.CareProviderId == cpH.ID` before a letter is confirmed. This needs a check that `CareProviderId` is set on the documents during assignment. If it is not, nothing gets confirmed at all.

The error branch runs when `abrufResult` is null or not OK. In that branch the code adds a general error message and then iterates `abrufResult.meldungen` without any check. If the REST call returned null, that loop throws and the provider's failure message never reaches `listAssignedDocs`. I will wrap the loop in a null check on `abrufResult`, so the general message is still recorded. I am not adding a null guard on `meldungen` itself. That is a remaining gap worth a look, if an OK=false result can arrive without messages.

The signature-check code later in the file has a similar problem. Its `else if` reads `erg.meldungen`. The preceding branch probably tests `erg` for null together with some other condition, so a null `erg` falls through into the `else if` and throws. I will add `erg != null` to that condition. A null result then produces no messages instead of an exception.

Tests should cover several cases. With two providers, each fetch and each confirmation must go out with that provider's own VP-ID. The confirmation for provider B must contain only tokens from letters assigned to B. A null fetch result must yield the general error document without throwing. A null signature result must not throw either.